The direct-IO calls in the IBM POS service object wrapper misbehave with real data. The integer array passed to the device holds room for only one element even when the caller supplies more, and a read that yields longer XML output than its input quietly reports success without returning the data or cleaning up. Both paths should handle any input correctly.

Right now the first call creates its Java int array with NewIntArray(1) but then copies data.Length elements into it with SetIntArrayRegion. Any caller passing more than one int overruns the array, and a comment papers over this by saying callers must pass a single element. In directIOReadBytes, when xmlString.Length exceeds byteString.Length, the method returns true early. That leaves obj unset, skips the local reference cleanup, and never resets dataAvailableLength. So the caller gets "success" with nothing in obj, references leak, and the stale length carries into the next read.

The fix is to size the int array from data.Length so the copy always fits. I also drop the early return. Longer output is not an error, so I only log it through traceLogger at Verbose level when the logger is active, then fall through so obj is assigned and the cleanup runs. I could reject oversized output instead, but nothing suggests it is invalid. Tests should cover a multi-element data array and a read whose XML is longer than its input: obj should be populated and dataAvailableLength reset afterwards.